The Teradata AST node classes do not compile against the current shared AST library. They refer to a constants table and to precedence levels (ExprAlias, Predicate, AdditiveOp) that no longer exist. The node declarations need to line up with the library so the Teradata and BigQuery dialects build again.

Today TdExprAsLiteral takes its NodeName from TdConstants.ExprAsLiteralName and reports Precedence.ExprAlias. The shared Precedence enum probably now uses different level names, since other nodes are moving from Predicate to RelationalAndTypeTesting and from AdditiveOp to Additive. TdConstants also no longer seems to carry the per-node name constants. The sibling TdAsLiteral is switching to a literal NodeName. I give this class the literal "ExprAsLiteral" too, so its serialized name does not depend on a constants entry. I am not adding a new constant, because the neighbouring nodes all use inline strings now.

For precedence I pick Assignment. It is the lowest binding level and gives the right parenthesization for an alias wrapper. I still need to check how the emitter treats Assignment against the old ExprAlias, so that nested aliases do not gain or lose parentheses. uniqueKey must not change, or serialization breaks. A test should pin down the NodeName string and a round-trip through serialization and printing.